The home form has no tidy way to start an update: the progress display isn't reset before a selected download is prepared, and nothing ensures the speed timer stops and the completion sound plays only when a sync finishes. Starting an update should reset progress and run the sync cleanly.

MLFormsHome already has Agent_ProgressChanged, which may be raised off the UI thread and is marshalled with BeginInvoke. It also has fields for start time, last speed sample, downloaded bytes and current speed. What it lacks is a routine that gets the UI ready for a named download and one that drives the sync. I'm adding CreateProgressByMemberConfig(name). It sets ProgressBar1 to 0, the percent label to "0%", clears the current-file label and shows "Preparing <name>...".

BeginUpdateAsync builds a fresh FtpSyncAgent, hooks ProgressChanged, resets the speed-tracking fields to now and zero, and starts Timer1 before awaiting SyncOnlyAsync. I keep Timer1.Stop in a Finally so a failing sync can't leave the timer ticking. PlayUpdateCompleteSound runs only when the await returns normally. Exceptions still propagate, so the caller probably has to catch them and show them. The handler is never removed, and each call makes a new agent, so old agents probably keep their subscriptions. That needs a look. Callers should run CheckClickLog first, since it throws "Please select a download." on a blank name. Tests should pin down that the timer stops on failure and that the sound plays only on success.